This class has a few spots with noise that makes it harder to read and sets off IDE or analyzer hints. There is a local variable that only holds a fixed direction value and is used once. There are also explicit float casts on values that are probably already floats. I want these tidied up so the class reads cleanly. Route positioning, random ranges and mesh vertices must behave exactly as they do now.

Where `Direction_Pos` is set, `currentdirection` is a local set to 1 and passed straight into `getDirectionPos`, and nothing else uses it. The comment above that line already says the position advances along +x. So passing 1 directly is clearer than keeping the variable, and a named constant would add indirection for a single use. In the random helper, `UnityEngine.Random.value` is already a float, so the `(float)` cast does nothing. The arithmetic with `min` and `max` gets promoted to float either way before the final `(int)` cast.

The `(float)` casts in the two loops that build `v1` and `v2` from `coords` are only redundant if the elements of `coords` are already floats. I need to check that before dropping them. If they are doubles, the `Vector3` constructor would no longer compile without the casts, because C# has no implicit double-to-float conversion. None of this should change behavior. A check should confirm that the position still comes out at `CurPathLength * CurRolePathDistance` along +x from `MapBoxPathList[0][0]`, that the random helper still returns values in the same range, and that the vertex arrays match.